Every room test class carries its own copy of the hint, repeated-tap and door-opened helpers, and the copies have drifted. Some take the solved room's number and others the next room's. Some check the door state and others do not. We want one shared set with a single meaning, so that every room is checked the same way.

In the rooms 31–34 tests, the class has private Hint, Taps and AssertOpened. AssertOpened takes the solved room n, runs 1.1 seconds, checks that Door is inactive, then checks LastOpenedRoomID and the Room state key for n + 1, and that Host.Errors is empty. Other classes have nearly identical copies that disagree. One takes the next room's number and a GameManager. Some assert a non-zero door state before the run. Taps sometimes waits after each tap. This drift is the problem.

I'll move these helpers to one static class and import it with using static into each test class. AssertOpened takes the solved room, and after the fade it checks that the door state is back to 0. Taps gets an optional wait that defaults to 0, so the no-wait callers here keep their behaviour. Call sites that pass the next room, or call Opened, must change. Since this file already passes the solved room (for example AssertOpened(34)), its calls stay as they are. The new check that the door state is 0 is stricter, so the tests need rerunning to confirm it holds in rooms 31–34.